In the wizard's mail server settings, picking an SMTP authentication option (Auth Login, CRAM-MD5 or None) does not reliably record the choice. The saved mode often ends up wrong, so outgoing mail may authenticate the wrong way. The selected radio button should determine the mode.

Each of the three CheckedChanged handlers calls SetAccountFieldsEnabledState and then sets _smtpServerAuthMode if its radio button is Enabled. Enabled is true for all of them in normal use, and CheckedChanged fires on both the button being checked and the one being unchecked. So switching from None to Auth Login fires Auth Login's handler, which sets "AuthLogin", and also None's handler, which sets "None". Whichever runs last wins, and that order has nothing to do with what the user picked.

The fix is to test Checked instead of Enabled in all three handlers. Then only the newly selected button writes the mode, and the one being cleared leaves it alone. The SetAccountFieldsEnabledState call stays unconditional. Running it on both events is harmless. A test should toggle between each pair of buttons and confirm _smtpServerAuthMode matches the checked one each time, in either event order. It should also cover the starting state when a button is checked at load.